The HTTP wrapper node's polling code still depends on the old PeldedorLegacy.Dorsara library and does not build against the ZabutLegacy libraries the rest of the wrapper is moving to. It should compile against ZabutLegacy and still queue one read task per stale polled variable, at normal priority.

Right now the polling loop walks the variables and queues a Tasks.TaskSM1H read for each one whose VarMon is POLL, whose PolledValueIsOld is set and whose ReadRequested is false. It then hands the task to this.TaskAdd(t). The file imports PeldedorLegacy.Dorsara, so the first step is to point that using at ZabutLegacy.Dorsara. Under the new library, TaskAdd probably expects an explicit priority, so I will pass ZabutLegacy.Calcara.TASK_PRIORITY.TP_NORMAL. I spell out the full namespace instead of adding another using, because that keeps the import list small and avoids new name clashes.

Inside this namespace, a bare Vars may resolve to the wrapper's own Vars namespace instead of the one that holds VAR_MON. So I will qualify the check as CALRAVEL.Vars.VAR_MON.POLL. Vars.VarAddress stays as it is, but it needs a look once the build is clean. The driver and device files need matching changes. A test should check that repeated polls do not queue a second read while ReadRequested is true, and that each task is queued at normal priority.